Model classes in the NSX policy bindings compare their extra JSON properties by reference in Equals. Two objects deserialized from identical JSON are therefore unequal whenever they carry unknown fields. Equality and hashing should be based on the contents of those extra properties, so value comparisons, dictionary keys and test assertions behave as expected.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That compares references, so two instances with identical extra fields count as equal only if they share the same dictionary object. GetHashCode has the matching gap: it uses `AdditionalProperties.GetHashCode()`, which is reference-based as well, so equal content can hash differently. The extra data sits in `_jsonExtensionData` as JSON tokens. I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Newtonsoft already provides structural equality and a hash that agrees with it, which is better than writing my own dictionary-walking comparison for each model.

The same pattern repeats across many generated model classes, and they are formatted differently, so every one needs the same edit. The hash is still guarded by the `AdditionalProperties != null` check. I should confirm how `_jsonExtensionData` relates to that property, and whether the comparer and `DeepEquals` handle null the way we need when extension data is absent. Tests should deserialize the same JSON with an unknown field twice and assert that both Equals and the hashes match. They should also assert that a different extra value makes the objects unequal.